Under an ISO or AES authenticated session, GetIsoFileIDs, GetFileSettings and DeleteFile send plain frames without updating the session MAC state. Our IV then falls out of step with the card's, and the next MAC-checked command in the same session fails. GetIsoFileIDs also parses IDs from whatever bytes came back, even after an error status or with a trailing reply MAC included. These commands should keep the session IV in step, verify and strip the reply MAC, and return no file IDs when the card reports an error.

Today GetIsoFileIDs, GetFileSettings and DeleteFile call SendCommand with only a command code and payload. The comments say no MAC is computed or checked on either side. Under the newer ISO or AES authentication the card still runs a CMAC over each plain command and reply, so its IV moves forward while ours does not. Any later command in the session that checks a MAC would then fail. GetIsoFileIDs has a second problem. It parses IDs from the joined frame bytes regardless of status, and under a new-style session those bytes would include the reply MAC, which would be read as extra IDs.

For GetFileSettings and DeleteFile the fix is simple. They are single-frame, so I can use the SendCommand overload that takes CommandAction.UpdateMacIfNewAuth and ResponseAction.VerifyMacIfNewAuth. That computes the command MAC and checks the reply MAC only when the session uses the new authentication.

GetIsoFileIDs needs more care because it collects additional frames itself. If the full SendCommand checked the reply MAC on the first frame, it would check it too early, since the MAC covers the data from all frames. So I would build the first frame with PrepareCommand and UpdateMacIfNewAuth, passed to the plain SendCommand. The continuation loop stays as it is. After the loop I would run ProcessResponse with VerifyMacIfNewAuth over the final status and all joined bytes, then parse IDs from what it returns. That mirrors what SendCommand does internally for single frames. If ProcessResponse behaves as SendCommand's handling does, an error status gives empty data, so an error yields no IDs and the stale comment about parsing after an error can go. I still need to confirm that ProcessResponse handles the chained case: it should treat the additional-frame status byte correctly and check the MAC over the concatenated data plus the final status. Other callers that rely on the old behaviour probably need a check too, as do any other plain commands with the same gap.

Tests should cover these cases under an AES session:
- After GetFileSettings or DeleteFile, a following MAC-checked command still succeeds.
- A multi-frame GetIsoFileIDs reply returns exactly the IDs, with the MAC stripped and 0x00,0x3F read as 0x3F00.
- An error status returns an empty array.
- Under legacy DES authentication nothing changes, with no MAC added or expected.